Spawn code in SideRoad, and across the other spawners, stores pooled objects in variables with misleading or meaningless names. Houses are called `move`, trees are `moveA`, a car is `move`, a fence is `moveA`, a gate is `move`, and a snow mask is held in a local named `LayerMask`. Readers cannot tell what was spawned without tracing the pool key, and the generic names invite mistakes when several spawns sit close together. Each spawned object should have a name that says what it is. Behaviour must stay exactly the same. This is a readability clean-up only.

In SideRoad, each side rolls `Random.value` and spawns a house below 0.4. The house comes from `ObjectPooler.instance.SpawnFromPool` under a season-dependent key. It is rotated to `Quaternion.Euler(0, 180, 0)` and handed to `PoolerHarvest.instance.AddToHarvest`. The tree loops for `pointsForTreesL` and `pointsForTreesR` spawn a tree when `Random.Range(0, 7) < treeSpawnSettings`. They null-check the result and log "Došli stromy" if nothing comes back. In every case the spawned object is named `move` or `moveA`. Those names say nothing about the object, and `moveA` hints at some relation to `move` that doesn't exist. The same habit shows up across the project, so I'm fixing it everywhere in one pass.

The fix is purely local renaming. I'll use `houseObject` for houses and `treeObject` for trees in SideRoad. In SideRoadWithCar I'll use `car`, `houseObject` and `fenceObject`. The gate in ObstaclesController becomes `gate`, and the particle in Plow becomes `particleObject`. In RoadSpawner, `boughtObject` becomes `spawnedRoad`, which also removes a name that suggests purchasing. CarMove's local `LayerMask` is worth fixing for a further reason: it shadows Unity's `LayerMask` type inside that method, so I'm renaming it to `mask`. I'm not extracting a shared spawn-and-harvest helper, even though the house block in SideRoad is duplicated for left and right. That would change structure and blur a rename that should be trivially reviewable.

I have to keep every renamed local consistent within its scope. That covers the null checks, the rotation and scale assignments, `AddToHarvest`, `GetComponent<...>().Init()`, the `MyCar = car` assignment, `maskPrevious = mask`, and the bridge list and return value in `SpawnRoad`. The two house blocks in SideRoad sit in separate `if` scopes, so reusing `houseObject` in both is fine, and the same goes for `treeObject` in the two loops. In SideRoadWithCar, `car` is declared in the method that spawns the car and `houseObject` in a separate block, so there is no clash there either. None of these names are fields or serialized values, so scenes and prefabs are unaffected. The debug log strings, rotation values and spawn probabilities all stay as they are.

There is no new behaviour to test. The check that matters is that the project compiles and play still works the same. Houses should still appear on roughly 40% of sides, rotated 180 degrees, and still be harvested. Trees should still log on pool exhaustion. Cars should still park with gravity off until `FreeCar`. Anything that previously ran on an unchecked spawn, such as the car spawn, still does, since I'm only renaming.